Every print-page handler in the point-of-sale forms still builds a page-metrics diagnostic string from the page bounds, margin, paper kind, hard margin, printable area and printer resolution, plus a DPI value. Nothing ever reads any of it. Please clean it out so the print routines are easier to read, while leaving the printed output exactly the same.

In this handler, before linesPerPage is set to 6.768f, the code takes ev.PageBounds into m_Margins and ev.Graphics.DpiX into dpix. It then fills a StringBuilder named MyString with page and printer metrics, only the first three of them labelled. None of these three locals is used afterwards. They look like leftover debugging from working out receipt layout. The same block is repeated under different names (strlines, format, stringBuilder, sb, strLine, strBuilder) in the other print handlers. So I'll delete it everywhere rather than put it behind a debug flag, since nothing consumes it.

The only possible behaviour change is side effects. These calls are property reads and ToString, so the printed pages should not change. In AlltransactionReport I'll also swap Single.Parse("6.768") for the 6.768f literal, because parsing depends on the current culture and could throw or give a different value where the decimal separator is not a dot. A check should confirm the printed pages match before and after. Handlers that compute linesPerPage from MarginBounds keep doing so.